Opening the sell dialog through the "WarehouseItemSellPanel:<id>" route fails when the id is not a number, and it opens even for items the player does not hold. The dialog should open only for a numeric id of an item actually held in the bag. This avoids crashes and selling items the player does not own.

At present MainScene matches any route starting with "WarehouseItemSellPanel:", runs int.Parse on the suffix, and passes the result to WarehouseItemSellController.Create. A suffix like "x" makes int.Parse throw. A valid id for an item the player has none of still opens a sell dialog with nothing to sell. I want the case guard to use int.TryParse and also to check KnapsackManager.GetInstance().GetItemNum(item) > 0, so an invalid route simply fails to match that case. Putting the check in the guard is cleaner than catching an exception inside the branch. What a non-matching route falls through to still needs a look.

The warehouse test should pin this down. It logs in with an unheld id (1009), then a non-numeric one ("x"), then the held 1003. It should still find exactly one active sell panel, bound to the held item, and keep its existing count and confirm checks.